Several 4v4 tests set the player's controller-mode setting (button controls or sliding-screen controls) before driving input. Each one saves the old value, wraps its whole body in try/finally and puts the value back at the end. The same boilerplate is repeated in every such test, and it pushes the real steps one indent deeper. The fixture already saves and restores other global settings (server flag, play id, character skin) when it is disposed. I want the controller mode handled the same way, so the tests only state the mode they need.

Right now the fixture's constructor captures the server flag, the play id and the character prefab path in readonly fields. Dispose puts each one back before calling base.Dispose(). The controller mode is outside that set. Three tests each handle it themselves: the bare-hand hit test, the jump-state-broadcast test and the sliding-screen test. Each reads DataMgr.getMe().m_Data.m_ControllerMode into a local called mode, sets e_KeyController or e_PhoneController, and runs its body inside try with a finally that writes mode back. The pattern is correct, but it duplicates what Dispose already does for the other globals, and the extra nesting hides the actual steps.

The cause is simply that m_ControllerMode is process-wide state on the DataMgr singleton and the fixture never took ownership of it. Every test that changes it has to remember to clean up. A future test that forgets would leave the setting changed for whatever test runs next.

My plan is to add a readonly EControllerMode field next to m_oldSkin, initialised from DataMgr.getMe().m_Data.m_ControllerMode the same way the others are. Dispose will then assign it back alongside the skin, before base.Dispose(). After that the three tests keep only the assignment of the mode they need, and their bodies move out of the try blocks unchanged. The asserts, the press/release and touch/untouch commands, the collide call through AsServer and the final checks all stay as they are.

I considered keeping a per-test helper that returns something disposable for use in a using block. That would still leave a wrapper in every test and a second pattern to learn. The fixture already has the save-in-field, restore-in-Dispose idiom, so following it is the smallest and most consistent choice.

One difference to check is timing. The old code restored the mode as soon as the test body finished, before any later work in the test. Now the restore happens in Dispose. No test relies on the mode being restored mid-test, because nothing follows the finally blocks. The capture now happens at fixture construction, not just before the test's assignment. Between those points the fixture probably does nothing that changes the mode, but it's worth a glance at TwoInTheRoom and OwnerStarts to make sure they don't set it. If a test throws, the xUnit-style fixture still gets Dispose called, so restoration still happens on failure, just as the finally guaranteed. The field initialiser runs at construction, and if DataMgr's data weren't ready then, the existing m_oldSkin initialiser would already fail the same way, so this adds no new risk.

Nothing outside the test file needs to change. What should be pinned down is that the three tests still pass with their chosen modes. In practice the key check is that running them in any order leaves m_ControllerMode at its original value afterwards. Tests that depend on the default then see a clean state no matter which test ran before.